The ace and king ranges derived from the partnership's minimum high-card points come out backwards. A strong combined count should cap how many aces or kings can still be elsewhere. Today it sets a floor, so a 30-point hand claims at least two aces are out. Bidding decisions that compare these ranges need the cap instead.

Both methods start from a Range of 0 to 4 and tighten it in steps by this.minHP. For aces the steps are above 31, 28 and 24; the branch above 34 is described as leaving no ace. For kings the steps are above 35, 33, 31 and 28. Every tightening branch currently writes pHP.Min, which says "at least N". That contradicts the reasoning behind the thresholds: the more points we hold, the fewer aces or kings can be outside our hands. In the king method the top branch sets Min to 0, which changes nothing, so a 36-point hand still allows all four kings to be out. The comment also says "minimum", which matches the mistake rather than the intent.

The fix is to write pHP.Max in each of these branches, keeping Min at 0, and to correct the comment to say "maximum". I leave the thresholds and step values as they are. The ace branch above 34 also needs a check so it sets Max to 0 the same way. Tests should pin boundary values such as minHP of 24, 25, 29 and 32 for aces, and 28, 29 and 36 for kings, so each step yields 0 to N and not N to 4.